The SolidWorks export helpers are hard to read and review. The bounding-box code calls its arrays td, td2, td3, raw_td, raw_ad_td and raw_avs3. Several methods build throwaway locals that are overwritten at once or only copied into another variable. Examples are the transform string builder, the status-bar helper and the instance-name setup when building parts and bodies. Please tidy this so the names say what the values are and the redundant steps are gone. Nothing may change in the output: bounding boxes, transform strings, status text and instance names must come out exactly as they do now.

There are two overloads for bounding boxes: one for a body, and one for a component or model, which also takes a union over part bodies. All of them do the same thing. They fetch a six-element array, with the minimum corner in the first three entries and the maximum corner in the last three. They multiply each entry by scale and return it. Each one first stores the raw COM result in a dynamic or System.Array local, then copies it into a double[] named td, td2 or td3. These names tell a reader nothing. I will call the result box throughout, call the per-body array bodyBox, and call the array of bodies bodies. Where the dynamic step only exists to convert, I will fetch straight into a double[]. I will use an explicit cast for comp.GetBox and AssemblyDoc.GetBox, as the assembly branch already does. GetBodyBox can probably be assigned directly, which the current code already relies on. Either way the runtime conversion is the same, and a null result still flows through unchanged.

The part-union branch needs the most care, because its behaviour is subtle and must stay the same. The first body's array is not copied. It becomes the accumulator and is changed in place by Math.Min on the first three entries and Math.Max on the last three. Scaling then happens once, after the loop. The comments that say this stay, and I only rename what they refer to. The edge cases described in the summary also stay. If there is no model and no component, the code falls into the else branch and calls swModel.GetType() on null. If a part has no bodies, box stays null and the first scaling line fails. In both cases the enclosing handler is what produces the all-zero box. I will update the summary's mention of td3 to box so the comment still matches the code.

GetTransformAsString currently reads tfm.ArrayData into td and then overwrites td at once with the rounded copy. The first read is dead, so I will declare td directly from cBase.RoundArray(tfm.ArrayData, 6). ArrayData is then read one time fewer. It is probably a plain property, but I will keep that in mind in case it has side effects. The long concatenation, including the scaling of the translation entries and the 0 and 1 padding, stays as it is. SetStatusText can call SetStatusBarText on swApp.Frame() directly, and Log(text, true) still follows.

In the component-building code, instanceName and path are just copies of compName and compPath. I will pass those straight into the cReference constructor. In the per-body loop, subInstanceName is built and then copied into a second string, instanceName. I will build instanceName once and drop the copy. Removing the outer instanceName and path also means the loop's own locals with the same names cannot clash with them. I still need to compile to check that no other use in those blocks relied on the removed names.

The same kind of renaming runs through the neighbouring files: volume becomes version, mbModelMaterial becomes bodyMaterial, empty becomes count, ActiveConfig becomes activeConfig. It also removes unused reads and a redundant "== true". This file should match that style and should not change any logic.

Tests should pin down the values, not the structure. A component box, an assembly box and a multi-body part box should equal the min/max union scaled by 1000, with scaling applied exactly once. A part with no bodies should still produce the all-zero box. The transform string should be identical for a known matrix. A body named "Body1" under "Frame-1" should still be named "Frame-1/Frame-Body1".